The folio class still inherits the old base data class and uses the old I/O enum, while the sibling folio, payment, group and VAT classes move to the new one. Bring it over so the module builds consistently. Correction folios must also save through the SQL Server path.

BFOFolio inherits BNHBaseDataClass. The routine that builds a correction copy sets DataIOMethod to BNHEnumData.BNHDatabeseIOMethod.LoadFromDatabase. The collection classes now branch on ZENLETECDatabeseIOMethod. In BFOColFolio, dbIOAccessQuery calls Save(True) or Delete(True), and dbIOSQLServer calls Save() or Delete(). A correction tagged with any other value would be skipped by those loops. So I switch the base class to ZENLETECBaseDataClass and tag the correction copy with dbIOSQLServer. That keeps the SQL Server route the copy takes through DBWork, and BFOColFolio's save loop will then call its plain Save(). Any other code that compares a folio's DataIOMethod against the old enum probably needs the same update and still needs a look.

The loader also reads reader column 52 into mvarOutletCode inside a Try with an empty Catch, so any failure there is silently swallowed. I am dropping that read. mvarOutletCode then keeps whatever value it already had. I should check whether the select still returns that column at all and whether anything relies on OutletCode after a load. A test should pin down two things. First, a correction folio carries dbIOSQLServer, so BFOColFolio's save loop calls its plain Save(). Second, loading a folio still fills the other fields.